Compiling the Mantra single-iris service gives several compiler warnings and some needless code in the capture and image paths. There is a local variable that is never used, an exception variable that is never read, a redundant ToString on a value that is already a string, and extra parentheses around a log message. This should be tidied with no change in behaviour, so that real warnings stand out.

The capture path declares a local `data data = new data();` right before it builds `errorMessage`. Nothing uses it afterwards, because the response object is built elsewhere. The base64 helper catches `Exception ex` and never reads `ex`, so the compiler warns. When the response is built, `manufacturer` calls `_deviceInfo.Make.ToString()`, but the `string.IsNullOrEmpty` check on `Make` already means `Make` is a string, so the call is redundant. The GetImage error log wraps its concatenated message in an extra pair of parentheses.

The fix in each case is simply to take the noise away. I delete the unused local, keep `catch (Exception)` without a name, pass `Make` through unchanged, and drop the extra parentheses. I keep the catch's `return null` as it is, even though the empty-input path returns "", because changing what callers receive is out of scope here. I'll check that nothing later in the method refers to the `data` local before I delete it. There is no behavioural change to test. A clean build with fewer warnings and the same capture output, including the manufacturer field, is enough to confirm it.